Cheats and menu actions should only be reachable the way a player reaches them. The cheat screen should appear only for a save that has every bonus, and restart, achievements and similar actions should work only while the menu is open. Today the level tests toggle cheats and press menu actions directly on a fresh level. They should instead go through the menu, starting from a save that has earned every bonus, so they exercise the real gated path.

Right now the level tests start on "DEMO_A1" with no save and press CheatsManager.ToggleInvincibility or GameManager.AchievementsButtonPressed with no menu open. Once cheats depend on a save with every bonus, and menu actions depend on the menu being open, those tests no longer reach the state they assert on. Setting flags on GameManager by hand would only hide the gating. So I'll add a shared helper in Play that starts "DEMO_A0", sets bonusTotal to 12 and appleBonusUnlocked, saves, and restarts. It then walks through Warp1 until "DEMO_A1" loads and touches Ground. That way the buttons are carried through the warp the way a player would see them. CheatTests and HeroTests probably need the same helper.

In this file, the cheated slow run opens the menu, goes to the cheat screen, toggles invincibility, then backs out and continues. The waits split into 1 plus 91, so the finish still comes late enough for the broken egg. The menu-screens test uses the helper and, after the cheat screen has closed MenuButtons, reopens the menu before pressing achievements. It still has to show ACHIEVEMENT_ID_CONTROLS in the log. One thing to watch: bonusTotal now starts at 12, so any assertion about bonus totals after a cheated run has to expect that value, not 0. The tests should pin down that cheats only flip through the menu path, and that a cheated run still saves no bests.